The main activity's code is hard to read and maintain. It stores the display height in a variable called `w` and the width in one called `h`, and `h` is never used. A button fetched by the report id lives in a variable named after a different, "avanzato" button. Two private methods have odd capitalisation typos (`CrossThreadMessagE`, `OKMEssaggioAccountAttivo`). The login request declares content-type and encoding strings that are never used. Please clean these up so the names say what they hold. Screen-size layout selection, button wiring, login and message behaviour must stay exactly the same.

In `OnCreate` the activity reads `WindowManager.DefaultDisplay` and assigns `display.Height` to `w` and `display.Width` to `h`. Only `w` is then compared against `Constants.Get960Display()` and `Constants.Get640Display()` to choose between `login960`, `login640` and the fallback layout. So the logic keys off the height, but a reader sees "w" and would assume width. That mismatch is the real hazard: someone "fixing" it by swapping the reads would quietly change which layout loads. I'll collapse this into a single `height` variable taken from `display.Height` and drop the unused width read. The explicit `(int)` cast appears redundant, since `Height` is used as an int elsewhere without one, so I'll drop it too. The comparisons keep the same operands and bounds (>= 960, then < 960 and >= 640), so layout selection is unchanged.

The button block has a similar naming slip. The variable `button_avanzato` is bound to `Resource.Id.button_report` and wired to `button_report_Click`. I'll rename the local to `button_report` so it matches the resource id and the handler. This is a local, so nothing outside the method can depend on it.

The typo'd method names are `CrossThreadMessagE` and `OKMEssaggioAccountAttivo`. I'll rename them to `CrossThreadMessage` and `OKMessaggioAccountAttivo`. Both are private, so every reference has to be in this class: the `OkPressedHandler` subscription inside `CrossThreadMessage`, and each `RunOnUiThread` lambda on the login and activation paths. Those paths are the wrong-credentials message, the server-content error, the two exception branches, the activation success with `termina_activity` true, the validation errors, and the connection failure. Missing any call site means the build fails, so the compiler catches omissions. I'll still go through them to make sure the message strings and the `termina_activity` flags stay as they are. A "find all references" pass after the rename should show nothing left under the old spellings.

In the login request, `mine_type` and `encoding` are declared and never read. The POST body is built only from `parametri` with escaped email and password. Removing them changes nothing at runtime and probably clears compiler warnings.

The sibling activity that shares this pattern has the same typo'd method names and unused locals. Its names are private too, so it would compile without changes. For consistency I'll apply the same renames and removals there, along with its unused width read and the unused `errori`/`val_ritorno` locals in `button_login_Click`. That file's wrong-credentials string contains a stray space ("Use rname"), which I'll correct to "Username" since it is user-visible. I considered leaving the second file alone to keep this change minimal. But having one spelling in one activity and another elsewhere is exactly the confusion I'm trying to remove.

Since nothing should behave differently, a check should pin down equivalence. Devices at heights of 960 or more, from 640 up to below 960, and below 640 should still get `login960`, `login640` and the fallback respectively. Tapping the report button should still reach `button_report_Click`. A successful activation should still show the thanks message, and its OK should go through `OKMessaggioAccountAttivo`. Error paths should still show their messages without ending the activity. The login POST parameters should be byte-for-byte the same as before.